In the spell-check code, the out variable that holds the stored entry from SpellErrorMap is named as if it were the check result itself. That misleads readers, because the entry is a model that wraps the result and also carries IsEnable. Rename it in both lookups so the name says what it holds. Behaviour should not change.

Two places look up a visual line element in SpellErrorMap and bind the value to curCheckResult. In the first, the code reads curCheckResult?.CheckResult, so the variable is a container whose CheckResult property is the actual result. In the second, it sets curCheckResult.IsEnable to false before removing the entry. The comment there says that disabling the model hides the finding on every line. Calling this object a "check result" hides that fact. It is the shared model, and writing to it has effects beyond the current element. I rename it checkResultModel in both spots so the name matches the type's role and the comment.

This is a purely local rename. Each variable is scoped to the block enclosing its if-statement, so nothing else in the file needs editing and no callers are affected. The null-conditional access and the disable-then-remove order stay exactly as they are. No new test is needed. Existing tests of the lookup, and of hiding a finding when it is disabled, should keep passing unchanged.